Under Mono, the commands that add a step-response measurement (AddSRM) or a hysteresis measurement (AddQSM) to the project tree do nothing, because no key ever arrives. Both commands should add the measurement under Mono just as they do on Windows, so the application is usable there.

Today AddSRM_Click and AddQSM_Click select the project tree in projectPanel.Controls[0] and call SendKeys.Send with F8 or F7. The tree's own key handling then decides what gets created. Under Mono, SendKeys delivers no keys, so the handler never runs and nothing is added. I could try to reproduce the tree's creation logic in the form, but ProjectTree_KeyDown already holds that decision, and copying it would split the behaviour. Instead I build a KeyEventArgs for Keys.F8 or Keys.F7 and call ProjectTree_KeyDown directly on the tree, cast from projectPanel.Controls[0].

For that, the handler in the tree class has to go from private to internal. The cast assumes the first control in projectPanel is a ProjectTree, which is probably always true but needs a look. I keep the Select call so focus and the selected node stay as they were. The handler gets the form as its sender rather than the tree. Its opening lines fetch MainForm through ObjectFactory, but I still need to check whether it uses sender anywhere further down. A test should press each command with a project node selected and check that exactly one measurement of the right kind appears.